The lucky-roulette reward log has no test. Each log row should say who won, how many of which item, and show the player's own wins in a different colour. A row should also be hideable. Right now a change to the row's formatting or colours could go unnoticed. I want a test that fixes this visible behaviour in place, using a real row of UI labels.

The row component in com.game.module.GiftLuckyRoulette already exists. It is built from a GameObject with child UILabels named "name" and "reward", and setInfo on it takes a log entry with the player name, goods ID and count. Nothing in this test class touches it yet. I build a row by hand with those two labels, then call buildView and setInfo the way the roulette panel probably does. No roulette view needs to be opened. That keeps the test small and avoids depending on server data. To read both labels I add a Label helper that uses NGUITools.FindInChild. Comparing them as one tuple gives a single clear failure message when the name or reward text is wrong.

The test should pin down the exact text for another player's win: a green "[00ff00]" prefix on the name, and "won 5Gold" for goods 900002. That relies on 900002 resolving to "Gold" in the goods config, which I should confirm. I then call setInfo again on the same item with MeVo.instance.Name. This checks that a reused row is recoloured to "[fed600]" and not left green. For the own-win case I only assert the reward prefix, not the full text. Last, Hide should deactivate the row, and I destroy the row so nothing leaks into other tests.